The test comments across the suite start with job numbers such as "J-75" and "J-76", or say "J-76/J-77" and "J-69's command". Those labels mean nothing to someone reading the tests without the numbered job list, and they make comments depend on an outside numbering that can change. Each comment should describe the behaviour it covers in its own words. Where one comment points to another job, it should name that job by what it does.

In SymbolJobTests the class comment ties the Symbol module to "(J-75..J-77)". The DropSymbolTree comment mentions "default categories (J-75)". The two test comments open with "J-76 Create, open, edit or delete a symbol drawing" and "J-77 Draw symbol content". The prose after each label already says what the test checks, so the simplest fix is to drop the label and let that description lead the sentence. I don't want a mapping table or a different tagging scheme. That would bring back the same outside reference in a new form. On the class comment, I remove the parenthetical only and keep the note about kim's "Edit Symbol Library" right and the Backstage Start tab.

The same cleanup is needed in other test files, and some places need more than deleting a label. The schematic tests' SymbolWithAPin says "as J-76/J-77 make it", which becomes "as the symbol tests make it". "J-38 (rearrange)" needs a short description of its own. "J-69's command" in the library cache tests becomes the "update library" command. The Mfg relation comment can read "Edit the layout (relation)". I should search the project for any other leftover "J-" references, because more files change than the ones I'm going through. This touches comments only, so no test behaviour changes. A build and test run should still pass exactly as before.